Two test classes each build, by hand, the same settings update that points the POS at a SQL Server where nothing listens. One spells the address out inline, and the other keeps its own constant for it. The tests should share a single definition of that unreachable POS setup so the copies cannot drift apart.

Today StartupTests keeps a private NoServer constant holding "127.0.0.1,1" and calls Setting.Manager.Update with a "Pos" section: Type Hotspot, Provider System_Data_SqlClient, and a connection string built from NoServer with Connect Timeout=2. The CloudReportService retry test builds the same dictionary but hardcodes the address. If the timeout or provider ever changes, one copy can be missed, and the two tests would quietly exercise different failures.

TestHosts already holds shared helpers such as AuthorizeAndStart, so the address belongs there as a public constant, next to a helper that applies the setting. I write out System.Collections.Generic in full rather than assume a using directive at the top of the file. StartupTests keeps its NoServer name but aliases it to the shared constant, because it probably uses that name elsewhere. Both tests should still see ConnectFail and a failed start exactly as before, which shows the helper reproduces the same setting.